Code outside the player class needs to know which stored value keys drive the player's shop, achievement and collectible rewards. Today the player class cannot report them as one set, so each caller has to gather them from the three reward systems itself.

The player class holds three reward systems: ShopItems, Achievements and Collectibles. Each of them probably reports its own Dependencies, meaning the value keys it reacts to. Values changes reach the player through Update(ValuesContainer), and AddToCollectibles adds amounts by key name. A caller deciding which values matter would have to ask each system and merge the lists. I will add a read-only Dependencies property on the player that unions the three lists and returns a List<string>. Union removes duplicates, so a key shared by two systems (pearls, say) appears only once.

The list is built on each get and never cached. That keeps it correct if a system's dependencies change, and the cost is small. The using for LorbeRel.RgXml is unused in this file, so I will drop it. If the interface the new views use (IPlayer) should expose Dependencies, that still needs a look. A test should check the result is the deduplicated union of all three systems.